When the level timer runs out, the game shows "Time's Up" and the pause panel, but the game keeps running underneath. Restarting or going to the menu from the pause panel can also leave audio muted. The game should freeze at time-up, and audio should play again after leaving the panel.

Right now GameController sets Time.timeScale to 0 only while paused is true and sets it back to 1 otherwise. The time-up branch writes "Time's Up" to lblTimer and shows pausePanel, but it never sets paused, so on the next frame timeScale goes back to 1. I'll set paused there. I'll also keep timeScale at 0 while loadtimer is false, so resuming from the pause panel during that state doesn't let the game run. Pausing mutes audio through AudioListener.pause, and neither GoToMenu nor the reload path in LoadLevelPause clears it. Clearing it in those two exits is better than depending on the next scene to reset it.

The level tests should check that timeScale is 0 after time-up. They should also check that it stays 0 after ResumeLevelPause when loadtimer is false. For both exits from the pause panel, AudioListener.pause should be false after they run. The script that drives a level until time-up should loop on the timer text instead of on a fixed duration, because game time now stops.